Several UI tests that check rendered pixels each carry their own copy of the same steps: repaint the control, pump messages, then copy the control's on-screen area into a bitmap. The copies have already drifted. One grid test pumps messages before refreshing, not after, so it may capture a stale frame. The tests should share a single, consistent way to grab what a control looks like on screen, so pixel assertions stay reliable and new rendering tests are easy to write.

Today the RoundLabel test and the red-pixel counting lambda each build a Bitmap the size of the control, call Refresh, call Application.DoEvents, and then CopyFromScreen from the control's screen origin. The grid test in another file does the same, but it calls DoEvents before Refresh. With that order, the paint that Refresh forces may not have settled when the screen is copied. The underlying problem is plain duplication of a fiddly sequence whose order matters.

The UI helper class already holds shared steps such as showing a control and clicking a button by name, so a capture helper fits there. It should take a Control, refresh it, pump messages, and return a new Bitmap of the control's size filled by CopyFromScreen. The caller owns the bitmap and disposes it, which works with the existing using statements. I prefer one fixed order, Refresh then DoEvents, over leaving each test to choose, because the grid test's order is the risky one. The redPixels lambda is called more than once, before and after the text changes, so each call has to repaint and take a fresh capture. A helper that always refreshes covers that.

All three call sites switch to the helper. Inside it, the Graphics object is still disposed. The assertions themselves stay as they are: the OrangeRed pixel at (20, 2), the red-pixel count thresholds, and the grid cell width check. If the grid test now passes steadily, that supports the fixed order. These tests still depend on the form being visible and not covered on screen.